The main menu's support window is only half covered by the tests. The existing test opens it and checks the full cache clear, but nothing checks the support window's help, inquiry and terms buttons. Each should open its web page with the right title, and closing that page should return to the support window instead of dropping the user somewhere else. A regression there would go unnoticed. The test should cover those three pages and keep checking the cache clear as before.

Today the support test boots to the normal map, opens the main menu, and taps SupportButton. It waits until a GameObject named SupportWindow exists and no window is animating. Then it taps CacheClearButton and checks the untitled OkWindow, named PopupNonTitleWindow. That wait is too loose for what I want to add. After a page closes, a SupportWindow object could still exist even if it is no longer the current window. So I'll check that PopupWindowManager's CurrentWindow is named SupportWindow. I'll keep that check in one Func so it serves both the first open and every return.

The support window in the test prefab registry also needs the help, inquiry and terms buttons. They should be transitions of type PushWindow, not OpenWindow, because pushing keeps the support window underneath. Closing the page then shows the support window again. With OpenWindow the return check would probably fail, which is exactly what the test should catch. The test loops over the three buttons paired with their SystemTextManager keywords: help, inquirty and terms. The inquirty keyword is spelled that way in the enum, and I'll match it as it is. For each button the test taps it and waits for a settled WebViewWindow. It asserts that the window's Title text equals the keyword's text. Then it taps OnClose and waits until no WebViewWindow remains and the support window is current again.

The cache clear steps stay unchanged after the loop. This also checks that the support window still works after three pushes and pops. The test's name and summary should say it now covers the pages as well.